In the Telvaren internal components, two small spots are harder to read than they should be. The ChangeView permission check casts the operator-controls flags to int and tests for a value greater than zero. A local holding the online/offline service is named "oof". This is part of a wider readability cleanup. Behaviour must stay exactly the same, but the flag test and the variable name should read clearly.

When deciding whether to offer the next view, the code checks that the view service exists and has more than one available view. It then checks that ChangeView is set in _operatorControls by casting both the field and the enum member to int, ANDing them, and testing for a result above zero. That is indirect and leans on sign: if the flag ever occupied the high bit, the masked int would be negative and the test would wrongly fail. I'll AND the enum values directly and compare against zero for inequality. This is the idiomatic flags test, and it needs no cast. I'm not using HasFlag, because the direct bitwise form keeps the shape of the surrounding condition, and it avoids depending on how that method behaves on whatever framework the project targets. For any realistic flag value, both forms give the same result.

In the image-quality block, "oof" holds the ITelvarenOnlineOfflineService. I'll rename it to onlineOfflineService at its declaration, its null check and its IsOnline comparison. The logic stays as it is: quality defaults to OnlineImageQuality and becomes HighQuality when the system reports online. Neither edit should change behaviour, so existing tests should still pass. A test worth adding: the next-view option appears only when ChangeView is set and more than one view is available.